The tube TV material ends up with inconsistent values. Changing the scanning line count at runtime writes a different property type from the one the defaults use. A second configurator being destroyed can also reset the shared material under the active one. The scanning line count should stay consistent, and only the active configurator should restore the defaults.

Right now ChangeScanningLineNumberTo calls SetInteger on NumberOfScanningLinesID. ApplyDefaultValues sets that same ID with SetFloat, and the existing comment already notes this. Mixing the two types on one property is probably why the runtime value and the default don't line up. The simplest fix is to write the number with SetFloat, so both paths use one type and I don't have to touch the default-setting code. I'll keep the method's int parameter so callers don't change.

OnDestroy restores defaults whenever resetBackToDefaultValuesAtTheEnd is set. A duplicate configurator that gets destroyed, likely one a singleton check rejects, therefore wipes the live instance's runtime changes. I'll also require Instance == this. I should check how Instance is assigned and cleared, because if the real instance clears it before OnDestroy runs, the reset would be skipped. A test should confirm that destroying a duplicate leaves the material alone, and that changing the line count and then resetting restores the float default.